Posting a comment reports success no matter what. If the user is not logged in, or the movie cannot be found, `PostCommentAsync` still returns an empty string, and the example console prints "posted." Comments containing `&` or `+` arrive mangled. A login whose password contains characters such as `%`, `+` or `&` fails. A comment posted at a given position can also read back one hundredth of a second early.

Posting should return "投稿できませんでした。" whenever the post does not go through. The text and the position should round-trip exactly. The tests should hold all of this in place.

Today the login form is built by plain string concatenation, so `Account` and `Password` go into the body raw. A password like "50%+&more" therefore breaks the form. The comment body is only HTML-encoded. The `&` that `HtmlEncode` produces, and any literal `+`, then get read as form syntax. On the way back, the read side multiplies the seconds by 100 and truncates. For 1.15 seconds the double product sits just under 115, so the read-back value becomes 114. On the failure path, a missing cid makes the method return quietly, the server's reply is ignored, and the wrapper's empty catch falls through to `return ""`.

My plan is to URL-encode the login fields and the already HTML-escaped comment. The read side should round instead of truncate. Failures should be thrown as `WebException`, both when the cid is empty and when the server answers with a negative code. The wrapper catch can then return the failure message. I prefer throwing inside over adding more early returns, because one catch turns every failure into the same visible result. The example program should print that result instead of always printing "posted".

For the tests, `LoginAsync` gains an `account` parameter that defaults to "taro", so existing callers don't change. A second login as "hanako" with "50%+&more" then checks the encoding. The fake server probably needs that user added, which I still need to check. The posting test should pin down three things. Posting before login gives the message. Posting to the unknown movie "999" after login also gives the message. Posting "弾幕 AT&T 1+1" at vpos 115 reads back with exactly that text, vpos "115", mail "ue big #ff0000" and user "taro".